When the player taps Watch Video on the extra-money event offer but no ad network has a video ready, the offer should stay on screen and the game should remain in the event. The player can then pick another option instead of losing the offer.

The extra-money event offers a rewarded video through the ad networks, here Unity Ads and Chartboost. I need to pin down what happens when neither has a video cached. The risk is that the video path treats the tap as accepted even though no ad can play. That would probably close the panel or move the game out of GameEvent, so the offer vanishes with no reward. Whatever the handler does with an unavailable video, the player-visible promise is simple: nothing is lost, the event is still up, and the button is still there.

The test sets both networks to not-ready with SetReadyForTest(false) and SetRewardedVideoCachedForTest(false) before the event appears. It triggers the event with "key R" and picks ExtraMoney. It then taps WatchVideoButton and checks that the state is still GameEvent and that the offer's WatchVideoButton is still shown. Both networks must be off, or a fallback to the second one would hide the problem.